The toggle callbacks in the settings popup (minimap, music, sound effects, power-gem swap) each copy the toggle's state into a temporary bool and then compare it against true before branching. This is noisy and harder to read than it needs to be. They should be tidied to read the toggle state directly, with behaviour left exactly as it is.

In OnMinimapChanged, OnMusicChanged, OnFxChanged and OnPowerSwapChanged the same pattern repeats. A local bool b takes the value of the toggle's isOn, and the method then tests b == true to choose between the on and off branches. The local serves no purpose, since it is read once right after assignment. Comparing a bool with true is redundant. The branch bodies are what matter: setting IsMinimapOn and the ShowMinimap PlayerPref, AudioManager.Instance.MusicOn or SFxOn to 1 or 0, and Configure.Instance.powerGemSwapActive. I keep those untouched.

I only put isOn straight into each if condition. This is a pure readability cleanup, so nothing changes in behaviour. I could go further and collapse the power-swap branch into a single assignment of the toggle value, or turn the audio ones into a ternary. I'm holding back because that mixes a different kind of edit into a mechanical one and makes review harder. Nothing outside these methods depends on the local, so no callers need to change. A test, if any, would simply confirm each toggle state still maps to the same stored values.